Every settings element in the WorkWith pattern (master pages, theme, grid, security and others) carries its own copy of the same plumbing: parent and settings links, element name, internal path, null-checked load and save with the serializing flag, the write-only-if-set attribute helper, leaf path lookup and the interface clone. The copies already drift in small ways and each fix has to be repeated in every file. I want that shared behaviour to live in one place, so each element declares only its own values. Loading, saving, cloning and path lookup must behave exactly as they do now.

SettingsMasterPagesElement implements IWorkWithSettingsElement directly. It keeps its own m_Parent, m_InternalPath and m_ElementName, and exposes Settings, Parent with an internal setter, the explicit interface Parent, and ElementName. LoadFrom rejects a null element, copies InternalPath, calls Initialize, takes the element's Name and then reads the three references and their default flags. SaveTo rejects a null element, reinitializes it, raises PatternInstanceElementIsSerializing, writes through a private SaveAttribute that skips default or null values, copies InternalPath back and resets the flag. GetElement returns this for an empty path and throws PatternInstanceException for anything left over. The theme, grid and security elements hold the same code almost line for line.

The cause is plain duplication: only the attribute reads and writes differ from class to class. I plan to pull everything else into an abstract WorkWithSettingsElement base class that implements the interface. It will hold the parent, the path and a protected m_ElementName, because each Initialize still resets that field to "<Unknown>". It will also own the template versions of LoadFrom and SaveTo, plus SaveAttribute and GetElement. Subclasses override Initialize, LoadValues, SaveValues and CloneElement. A helper class with static methods would also remove the bodies, but every element would still have to restate the fields and the properties. Those repeated properties are most of the noise, so inheritance fits better here.

Order matters in the base LoadFrom. Initialize resets m_ElementName, so the name has to be assigned after Initialize runs and before LoadValues. InternalPath is assigned before Initialize, which works today only because no Initialize touches it. I'll keep the same sequence so nothing shifts. In SaveTo, the serializing flag must be set before SaveValues and reset after it, and InternalPath has to be copied from the element once it has been written. The typed public Clone stays on each class, so callers keep getting a SettingsMasterPagesElement, and CloneElement only forwards to it. The lazy Transaction, Selection and View getters resolve through the parent, so they depend on Parent being set before the first read. I'll state that in their doc comments. The "Is...Default" sentence in the class summary probably belongs on the base class now.

Parent keeps an internal setter on WorkWithSettings, and WorkWithSettings probably assigns it when it builds its children. The base class therefore needs the same type and accessibility for that assignment to keep compiling. SettingsSecurityElement assigns itself as the Parent of its SettingsParametersElement. That child may or may not join the hierarchy, and I still need to check what type its Parent has. With System and Jalnora.Packages.Patterns no longer referenced, those usings can go. System.Collections.Generic is probably left unused in the leaf classes too.

The other changes follow the same pattern: theme, grid and security get the same treatment, and any caller of the old internal LoadFrom, SaveTo and GetElement must now reach the base members. WorkWithSettings and the path-lookup code need a check that they still resolve these methods, at least at internal visibility.

A test should load a PatternInstanceElement with only Transaction set, save it into a fresh element, and confirm that only TransactionReference is written. It should also check that ElementName equals the source Name, that InternalPath follows the element, and that the serializing flag is reset afterwards. It should check that GetElement with an empty list returns the instance, and that a non-empty list throws PatternInstanceException naming the missing child. Finally, Clone should copy only the values that are not default, and null arguments to LoadFrom and SaveTo should still raise ArgumentNullException.